The command class still reaches the native driver through helpers qualified as scdriverNative.Module1. The rest of the client (connection open/close, transactions, the connection cell handling) now goes through a single Module1 helper class outside that namespace, so the command code no longer matches and will not build against it. The command's native calls (callback-cell allocation, cancel, query-done checks, posting completion messages to the window, and freeing the per-query user data) should go through that same helper, so the client builds and behaves consistently as one unit.

Right now every native touchpoint in ObbetecCommand names scdriverNative.Module1 explicitly. That covers the static constructor's @new(4u) and delete of scdriver_callback, the Cancel path through IScdriverConnection_Cancel, the QueryDone check before ActiveReader.ReadFields, _ResetConnectionStateCallback and delete in ScdriverQueryDoneCallback, and the two PostMessageA calls that report WM_ASYNC_EXECUTE_DONE or WM_ASYNC_EXECUTE_ERROR to windowHandle. The connection and transaction code now call an internal partial Module1 in the global namespace. It provides @new, plus IScdriverConnection_Cancel and QueryDone as wrappers that register an exception node, call the driver, and then call ThrowIfServerError. So the command class is the part left pointing at the old qualification.

The fix is to drop the scdriverNative. prefix on the Module1 calls and keep everything else as it is. I don't want to add a using alias or a second forwarding class under scdriverNative. That would leave two routes to the same native entry points, and the other files already commit to the unqualified Module1. The driver types themselves stay in scdriverNative, including CONNECTION_EVENT.CONNECTION_EVENT_QUERY_DONE, CConnection and _node_exception, so those references remain qualified. PostMessageA now takes its window argument as HWND__*. I cast windowHandle to that at both call sites, on the assumption that windowHandle is probably an IntPtr-like handle. I still need to check that the cast compiles from whatever type windowHandle is declared as.

The try/finally in the static constructor must keep its shape: the cell is freed only when valid was never set. Cancel still swallows ServerException, and the async completion path still turns a ServerException from QueryDone into asyncErrorMessage. The behavior should stay the same, with only the helper class changing. Separately, the callback cell is still allocated as 4 bytes, and _userData is read and written through int*. That differs from the connection cell, which is now pointer-sized, and it needs its own look rather than being folded into this rename.

Tests should pin down three behaviors. An async execute that succeeds posts the done message and leaves the connection Open. One whose QueryDone raises a server error posts the error message and carries the server's message text. Cancel on a running query does not propagate a ServerException. The static constructor should also run cleanly on first use of the class. After the callback runs, the user-data cell should be zeroed and released without a double free.